When Update tries to save the converted logon background to a target that can't be written, for example a path that is already a directory, the save throws and Update blows up. It should instead fail cleanly, like any other unsuccessful conversion. The user should see the usual "could not be written below 256 KB" message rather than an unhandled exception.

Right now Update sets the progress bar to 30 and assigns the result of DoAutoConvert straight to result. Only a false return reaches the failure path. When the underlying image save throws, because the target path can't be opened for writing, the exception escapes the method entirely. The error label is never set, and the caller gets an exception instead of false. GDI+ raises ExternalException on .NET, but on Mono it raises a plain Exception. Catching ExternalException alone would miss the Mono case, so I catch Exception around the call and treat it as result = false. The existing false branch then handles messaging and leaves the registry untouched, since that write only happens when result is true.

A test should make the target a directory and assert that OnUpdate returns false. It should also check that lblInfo reads "<image> could not be written below 256 KB."